There are three XML-building methods in FileStore.Common. After flushing the writer, each one allocates a byte buffer that goes unused, then nulls the local variable by hand. This is dead work and makes the code harder to read. The methods should stay the same in behaviour, return the same strings, and contain no wasted allocation or pointless steps.

Each of the three methods writes an XML document into a memory stream and calls w.Flush(). It then creates `new byte[outputStream.Length]` and immediately replaces that reference with `outputStream.ToArray()`. So the first array is allocated and thrown away on every call. The trailing `temp = null` does nothing useful either, because the local goes out of scope at the end of the try block and the collector handles it. My plan is to assign ToArray() straight into the declaration and drop the null assignment.

Behaviour does not change. ToArray() already returns a correctly sized copy, so Encoding.UTF8.GetString over temp.Length produces the same string as before. A leading UTF-8 byte order mark is still kept, as the comment notes. The flush still comes before reading, and outputStream.Close() stays where it is. I am applying the same cleanup across the project, removing redundant Parse/ToString round-trips and needless ternaries, so this fits that sweep. A test should confirm that each method's output string is unchanged, including the BOM and the final elements.